When a user defines a map (mvMapDef) whose variable name is already a defined constant, the dialog accepts it. The function path already rejects this case. Such a map cannot be calculated and would not draw in the graphics view. The map path should reject it with the same kind of clear message the function path gives, so users fix the input right away.

Today the function-definition branch calls pOrgModel.checkVariableInConstantList on mvFctDef.variable. If that returns false, it shows an informational message and returns, without showing rc_Str. The map-definition branch does nothing similar. After the validity check (which shows "Bitte prüfen Sie Ihre Eingaben!…" plus rc_Str), it goes straight to MVCalculator.resetTo(mvMapDef, pOrgModel.mvConstList). A map variable that collides with a constant therefore passes. The failure only shows up later, when calculating or drawing.

I'll mirror the function path rather than add a different check inside resetTo. That keeps both branches behaving the same and stops before any state is reset. The new call runs after the validity check returns and before resetTo. It uses mvMapDef.variable, wording that speaks of "Abbildung", and OK with the Information icon. I also need to update the comment above the function-path call, because it currently says only one path does this check. A test should confirm that a map whose variable matches a constant is rejected, that resetTo is never reached, and that a non-colliding variable still proceeds as before.